The lodging-charge check in the charge-processing code stores its result in a local boolean with a jokey, unprofessional name. Give it a clear, conventional name that says what it means, so the tax-plan lookup logic reads plainly. Behaviour must not change.

The code reads SubKind from the charge row as a nullable short. It then sets a boolean that is true when the sub-kind is 11 or 21, or when kind is 0 and the sub-kind is 0. A nearby comment says these are lodging charges here and swiped charges during reservation import. The flag is used once, together with a non-null AccountId check, to decide whether to look up the account in _taxPlans or fall back to the tax-free default. The only problem is the variable's name, youmustbealodgingcharge, which reads like a joke and makes the condition harder to scan.

I am renaming it to isLodgingCharge, which follows the usual is-prefix convention for booleans and matches the wording of the comment. The name sits in a local scope, so only its declaration and the single if condition change, and nothing else in the project should refer to it. I am keeping the predicate exactly as it is. The null handling and the kind/sub-kind combinations stay the same, so existing tests should still pass and no new test is needed.